Odometer readings for work-hour vehicles are displayed wrongly: the stored value is a count of minutes, but the display shows that raw number with an "h" suffix. That inflates hours sixty-fold. Work-hour readings should be displayed as actual hours.

Today `LocalDistanceConverter.Convert` checks whether the second value is `OdometerMetric.WorkHours`. If so, it formats the reading straight into "0.# h" with no conversion. Work-hour readings are kept in minutes, so 90 stored minutes shows as "90 h" instead of "1.5 h". The distance path is separate: it goes through `LocalizationHelper.ToLocalDistance` with the user's unit and is not touched. The fix is to divide by 60 inside the work-hours branch before formatting, keeping the same "0.#" format and "h" suffix. I am also updating the summary comment to say hours are kept in minutes, so the next reader does not repeat the mistake.

The reading comes from `System.Convert.ToDouble`, so the division is floating-point and does not truncate. Any editing or input path that writes hours probably also needs to convert to minutes; that still needs a look. A test should show that 90 displays as "1.5 h", 60 as "1 h", and that distance readings format unchanged.